In `updateAchievmentsButton`, the local variable holding the result of `UIBridge.GetNumAchievementsAccomplished()` is named as if it were an achievement identifier, but it holds a count of achievements earned. The misleading name invites misuse. It should read as a count, and the button's behaviour should stay exactly as it is.

Today `updateAchievmentsButton` stores the value of `UIBridge.GetNumAchievementsAccomplished()` in a local called `achievmentsId`. It then builds the button's normal sprite name as "achieve" plus that value plus "@2x". The comment right above already says it is the achievement count, so with 3 earned the name becomes "achieve3@2x". The name "Id" suggests it points to one specific achievement, which is wrong. Someone reading it could mistake it for an index into a list of achievements.

I'll rename the local to `accomplishedCount` and use it in the sprite-name concatenation. The string it produces stays identical, so the atlas still needs a sprite for every count from zero up, as the comment says. The variable is local to the method, so nothing else in the file or elsewhere depends on its name. I'll leave the method's own spelling ("Achievments") alone, because other code probably calls it. No test is needed beyond confirming the sprite name is still "achieve" + count + "@2x".